The talk mode tour goes wrong when it runs twice in one app run. In the first run, the visitor ends the tour while its offline session is on, and the session stops only after that. When the talk tour is started again and a new offline session begins, the tour stays on its call step. It should move on to "Ask a question:". A replayed tour has to advance the way a fresh one does.

The talk tour seems to track session and call state in GuidedTourTalk. My guess is that when the first tour ends while its session is still active, that tracker keeps believing a session is on, or that the session belongs to the tour. The next tour would then inherit that stale view and never see its own new session begin, so it stays stuck at the call step. The other file handles GuidedTour.Ended only by resetting GuidedTourLiveAudio. I still need to check how GuidedTourTalk is reset today. The fix I want is to reset per-tour state when a tour starts, not only when it ends. GuidedTour.Started would reset GuidedTourTalk from shell.Call.TalksOnThisPc and tourOfflineNow.IsActive, and GuidedTourCoding from tourOfflineNow.IsActive and tourOfflineNow.Coding. That means a session or call already running counts as the app's, not the tour's. Doing the reset at start covers every way an earlier tour can end, including a session that stops only after the tour has finished. guidedTourReset.Began also moves into the Started handler. Its stage flag is set only for the coding tour.

The test needs to reproduce the order exactly. It subscribes to OfflineSessionChanged and, as soon as the state becomes active, unsubscribes and then ends the first tour. After that it stops the first session and waits for the run to finish. Then it starts the talk tour again, begins a second session, and asserts the step line is "Ask a question:". Both session runs are awaited with a ten-second timeout.